Saving a document through SaveMetaDocument fails or goes wrong when the category, type or class id is left unset. Those ids are optional, so a document without them should save cleanly, with the missing ids stored as database nulls in the DocumentBuilder_Save call. The method's comment should describe that behaviour.

SaveMetaDocument fetches the DocumentBuilder_Save command and assigns CategoryId, TypeId and ClassId straight to the parameter values. The comment already admits that a null id is passed as a null .NET value. ADO.NET parameters treat a plain null Value as "no value supplied", not as SQL NULL. So the provider probably either rejects the call for a missing parameter or falls back to a procedure default, and never stores the intended null. The fix is to hand DBNull.Value over whenever one of these ids is null. Casting each id to object and coalescing to DBNull.Value does this right where each value is assigned, and keeps a real id unchanged.

I'll apply this only to the three nullable foreign keys. DocumentName, the descriptions and DocumentTemplateID may have the same problem if they can be null, and that still needs a look. I'll reword the doc comment to say a null id becomes a database null. A test should save with each id null and with each id set, and check the stored row holds NULL or the given value.